On the stock and margin command execution screens, orders sent from the command summary's single execution don't show up in the screen's own order and strategy grids. Those grids filter by operation way, and the screens' lists are empty. The orders should carry the screen's way so the grids list them.

The command execution base class fills _calcParam with account count, declare type and IsCommandTrade. It never sets an order or strategy operation way, so orders leave without one. The grids filter on OrderOperKindConstType.CommandOrderView and RZRQCommandOrderView, which are empty arrays today, so nothing matches. I'm filling those lists with the stock pair "15"/"1015" and the margin pair "82"/"1082". Rather than hard-code "15" in the base class, I'm adding a virtual ExeOperWays that returns the list the grids use. I then set OrderOperWay from index 0 and StrategyOperWay from index 1. That way what is sent and what is listed can't drift apart, and the margin subclass only overrides ExeOperWays.

Each list must keep order way first and strategy way second. The margin subclass also needs to put _calcParam.OrderOperWay into each OrderInfo it builds. Whether the stock path carries OrderOperWay through to its orders still needs a look. A test should send an order with way "15" through DoOrder against the test server. It should then check that the refreshed row's OrderOperWay is in CommandOrderView.